Three things go wrong with cover today. A player who starts switching to the other side of a cover and then reverses does not go back: the cancel is ignored until later in the switch and then finishes with a sync to the new side. A guard aiming from cover pushes the cover's aim camera, which only the player should do. And a cover-defined aim camera that was turned toward the reticule keeps that turn, so the next aim starts already turned. A reversed switch should play back to the side it left, only the player should get the aim camera, and the camera should come back each time as it was made.

In `CSVestibule_Switch.UpdateInputs`, every input waits on one gate: it passes only once `TimeActive` has reached `mConfig.CoverSwitchCancel` and also passed `CoverSwitchInterrupt`, and never while `mCancelling` is set. Inside that gate, `CancelSwitch` is handled like `Exit` and finishes the switch with a sync to the new side. So a reversal is not taken in the window between the two thresholds, and when it is taken it does the opposite of what the player asked for. I give the cancel its own check ahead of the shared gate. It needs only `CoverSwitchCancel` to have elapsed and no cancel already running, and it calls `Cancel()` so the clip plays back to its start. The rest of the gate stays as it is, and I update its comment so it no longer claims that `CancelSwitch` syncs to the new side.

I considered changing the `CancelSwitch` branch inside the shared gate so it syncs back to the old side. That keeps the late timing, though, and a sync snaps the character across instead of playing the motion in reverse. `Cancel()` already exists for that reversal, so calling it early is the smaller fix.

`CSVestibule_Aim.Enter` calls `PushAimCamera` for any character. The aim camera belongs to the player, so I push it only when `mPlayerController` is non-null. I could test the "Player" tag instead, but the state already holds the controller and uses it on blend-out through `StartAimCameraBlendOut`. Keying off the controller keeps the push and the pop tied to the same condition. I still need to check that the pop and blend-out paths do nothing for a character that pushed no camera; they probably do, since they rely on `mCurrentAimCameraObj` being set.

For the lingering turn: while the player aims, the dynamic camera rotates toward the reticule. On blend-out, `mCurrentAimCameraObj` is cleared, but the cover's camera object keeps its turned rotation, and the next entry probably takes that as its base. Just before clearing it, I set the camera's rotation back to `mCurrentAimCameraBaseRotation`, but only when it is not `mCustomAimCameraObj`. The custom camera probably has its rotation managed elsewhere. Restoring at pop time, rather than at the next push, means the scene object never keeps a stale rotation between uses.

There is a knock-on effect in the tests. `MakePlayer` currently tags the player and adds `PlayerController` after `MakeCharacter` returns. The states are probably created inside that call and pick up the controller at that point, so with the new null check the test player would never get an aim camera. I move the tag and the controller into the setup callback, matching how the prefab is built.

The tests need to pin down four things. The first is that a switch requested in cover is in `Inside_Switching` shortly after the request, and a `CancelSwitch` then brings the character back to `Inside` with the original `CurrentFacing`. This relies on `CoverSwitchCancel` being short enough for the cancel to be taken at that point, which I should confirm. The second is that holding Mouse1 makes that side's aim camera active and rotates it away from how it was made. The third is that releasing Mouse1 restores the camera's rotation to within the tolerance of Quaternion equality. The fourth is that a guard with no controller, set up with a cover-defined aim camera, reaches `CSVestibule_Aim` while `CameraManager.ActiveCameraObject` stays null. A small `MakeCover` helper builds a high cover with a sync point and an aim camera on each side.